This file imports a long list of namespaces it probably no longer needs: several DTO areas (booster, match, market, person, player, match options), a betting stake control area and a utilities extensions area. The imports should be trimmed to what the file actually uses so it builds cleanly and stays easy to read.

The file currently pulls in Talvoto.BeatMyTeam.API.DTOs.Booster, .Match, .Market, .Person, .Player and .PlayMatch.MatchOption, plus XF.Controls.Betting.Stake.Match and XF.Utils.Extensions. The surrounding cleanup is reworking the CardType values and dropping stale imports in the view models, and these DTO and betting namespaces are probably leftovers. If any of them is being retired, the file would fail to compile. Even if they all still exist, they hide what the file really depends on. I'll keep AiForms.Layouts, FFImageLoading.Forms, API.DTOs, BindingModels, Controls, Services, ViewModels and Views.Pages. I'm deleting the stale imports rather than keeping empty placeholder namespaces around.

The one real risk is a type or extension method that resolves only through a removed namespace. Extension methods from Utils.Extensions are the easiest to miss, so the body still needs a search for anything that might come from there. The compiler will catch such a gap, so the check is simply that the project builds with no missing-type or missing-member errors. Behaviour should not change.